The player only partly honours the WEB_API_ENDPOINT setting. The web API follows it, but the CDN roots (live and development) and the UGC marketplace and ownership endpoints are still fixed to one local address and port. A test server on a free port therefore serves the API, while content and UGC requests go somewhere else. Every one of these services should follow WEB_API_ENDPOINT and keep today's default when it is unset.

Right now `Environment.Create` reads the variable named by `EndpointSetting` and falls back to `DefaultEndpoint` if it is empty. That lookup lives only inside `Create`. `Globals` is separate: `CDN_URL_LIVE`, `CDN_URL_DEV`, `UgcMarketplaceEndpoint` and `UgcOwnershipEndpoint` are literal strings with a fixed host and port. So once a test server binds to port 0 and the player gets its address through WEB_API_ENDPOINT, only the API moves. I could copy the lookup into `Globals`, but then the fallback and the formatting would exist twice. I would rather give `Environment` one public static `ServerEndpoint` property, have `Create` use it, and build each `Globals` value as that property plus a relative path ("cdn", "ugc/marketplace", "ugc/ownership").

Concatenating this way needs a trailing slash. The property appends "/" when a value set in the variable lacks one. The default is returned unchanged, so I still need to confirm that `DefaultEndpoint` ends in a slash. These are static field initializers, so the variable has to be set before `Globals` is first touched. That holds when the player runs as its own process with the variable set at launch. "CDNLocation" in the configuration still replaces `CDN_URL_LIVE`. A test should start a server on a free port and point the player at it through WEB_API_ENDPOINT. It should then check that CDN-dependent steps and the UGC endpoints resolve, for example that login and entry to the front end succeed.